When a new commodity collection is assigned to CommoditiesInRequest, the shipment totals (weight, commodity count, customs value) are reset and stay at zero until the collection next changes. An already-filled collection shows wrong totals. The totals should reflect the collection's contents immediately after assignment.

The CommoditiesInRequest setter stores the new collection, raises a property change for it, and zeroes TotalShipmentWeight, CommodityCount and TotalCustomsValue. If the new collection is non-null, it hooks _CommoditiesInRequest_CollectionChanged. The totals are only recomputed inside that handler, which fires only on a later add, remove, replace, move or reset. So assigning a pre-filled collection leaves the totals at zero, as the existing comment admits. My fix is to call the handler directly right after subscribing, passing the collection as sender and a Reset NotifyCollectionChangedEventArgs. That reuses the existing summation logic instead of copying it into the setter.

I still need to check that the handler handles Reset properly. It should recompute from the whole collection rather than looking at NewItems or OldItems, which are null for Reset. If it also hooks item-level property events, calling it with Reset must not subscribe the same item twice. A null collection keeps the zero totals. A test should assign a collection that already holds several commodities and check all three totals right away, without any later change to the collection.